The dashboard takes its period tax from the adjusted tax result of MarketplaceProductReportTax whenever any row has profitability data. That figure is labelled as an "expense" tax, which misleads readers. It should carry a neutral name, and the dashboard's tax totals must stay the same.

Today MarketplaceDashboardCalculator always computes adjustedTax from MarketplaceProductReportTax.Total over the inputs built from the rows. If any row has HasProfitabilityData, the period's tax becomes adjustedTax.ExpenseTax. Otherwise it is the sum of row.Tax. The comment above it also speaks of the "expense tax". The figure is used as the whole period's tax, so the "expense" label probably suggests a narrower meaning than the value has. I want to rename the member on the result of Total to a plain tax name and adjust the comment to match. The Usn part stays as it is.

I could keep ExpenseTax as an alias next to the new name. I'd rather not, because two names for one value would keep the confusion alive. So the rename has to be made where the result type is defined, and every other reader of ExpenseTax in the project still needs a look and an update. This is a pure rename, so the branch on hasProfitability and the profit computation stay as they are. Existing dashboard tests should still pin the same tax for periods with and without profitability rows, including mixed periods where per-row Tax is ignored.